The count of chosen answers in the product option validation carries a redundant cast of `r.Quantidade` to nullable decimal before the null-coalescing check. It clutters the expression and obscures intent. The expression should be simplified with no change to which answers are counted.

In the validation block, `escolhidos` counts answers in `respostasEscolhidas` whose `Quantidade` is null or greater than zero. The current lambda casts `r.Quantidade` to `decimal?` before applying `?? 0`. Since the `== null` check on the same property implies it is probably already nullable, the cast adds nothing but noise. The same kind of cleanup is happening in a related provider, where explicit `(decimal)0` casts become plain `0`. So this looks like a pass that strips casts the compiler already inserts implicitly.

I'm removing only the cast and keeping the explicit null branch and the `> 0` comparison, so null quantities still count as chosen and zero or negative ones still don't. I'm deliberately not merging it into something like `r.Quantidade != 0`, which would mean re-deriving the null and negative cases. A test should pin down that null, zero and positive quantities give the same `escolhidos` count as before.